The memory-capacity routine stores its total in a local variable named `strArm`. The name is unclear and suggests a string, but the value is a double holding gigabytes. Give it a name that says what it holds so the method is easier to read and maintain. Keep the output unchanged.

The method queries Win32_PhysicalMemory through a ManagementObjectSearcher and sums each module's Capacity. It converts each value to a double and divides by 10 to the ninth power, so the result is in decimal gigabytes. It then formats the sum with "F1" and appends "G". The comment above gives the example of two 8589934592-byte modules producing "17.2G". The local holding that sum is called `strArm`. Its meaning is unclear, and the "str" prefix wrongly suggests a string when the value is a double. Renaming it to something like `capacityGigabytes` states both the unit and the content.

This is a pure rename inside one method. The query, the divisor, the format string, the suffix and the surrounding catch all stay exactly as they are, and nothing outside the method refers to a local. I could also tidy the lambda or the decimal-versus-binary unit choice, but that would change behaviour, so I leave it alone. A check that the example in the comment still yields "17.2G" would be enough to confirm nothing moved.